The monthly subscription billing has no automated test. For a client whose product uses a monthly subscription, the billing should count the employees paid in the month. Today nothing checks this, so a change to the counting could go unnoticed and a client could be billed wrongly. I want a test that builds a payroll file with one employee and one validated payslip for January 2024, plus a client with one monthly product linked to that payroll company. The test should assert that the billing returns exactly one line with a quantity of one.

The tests in this class already follow a set pattern. `_open(_newDatabase())` gives a fresh orchestra store, `_recordCompany` registers a company, and `_openFile` opens its payroll file as an `IPaieMainManager`. The existing plan-transfer test uses these and then checks the error count. I can build the billing scenario on the same helpers, so this needs no new infrastructure and no production code change.

The billing entry point is `store.IsisCielManager.GetFacturationForIsis`. I still need to check its signature to be sure which argument is the month, which is the year, and how the leading integers and the final boolean select the client and the mode. I plan to call it with 0, 1, 2024, 2 and false, and I will confirm these values select the period that covers the January payslip. It returns a collection of `IIsisFacturation`. For one client with one monthly product, exactly one line should come back, and `Assert.Single` checks that and hands me the line in one step.

Most of the work is getting the data right in the payroll file. An employee counts as paid through the chain from payslip to employee post to establishment. The counting query probably joins through company parameters and profile, the establishment and its AT rate, and possibly the CICE record for the post. A missing link could drop the employee without any error. So inside one `UbiTransactionScope` on the file manager, I create a `Societe` with its `SocieteParametres` and `SocieteProfil`, and an `Etablissement` with an `EtablissementTauxAT` set as its first rate. I also create a `Salarie` whose `SalariePoste` points to both, starts on 2024-01-01, and has a `SalariePosteCICE` row. Last comes an `IBulletin` for that post, dated 1 to 31 January 2024, with `StatutInterne` set to `StatutBulletinEnum.Valide`. A draft payslip might reasonably be excluded, so the status has to be valid.

On the orchestra side, in a second transaction scope on the store, I create an `IIsisClientCiel` with an ID and client codes. Under it I create an `IIsisProduit` with `TypeAbonnement` set to `Mensuel`, `Quantite` of 1, and `IdClientPaie` set to `company.ClientPaie.InstanceId`. That last link is what ties the billed product to the payroll file that holds the payslip. Without it, the billing could not find the employee at all.

Edge cases I avoid here are a payslip that crosses a month boundary, an employee who enters mid-month, and several establishments. The test is meant to be a clear baseline, and those cases can get their own tests once this one passes. I add the usings for the bulletin, employee, IsisCiel and date namespaces that these types need.

The test should pin two things: exactly one billing line comes back, and its `Quantite` is 1. That equals the single employee with a valid payslip in the billed month. If that number goes to zero or doubles after a change to the counting query, the test fails.